The settings pages (general, robot, camera and PLC) are supposed to look identical, but each page's form setup repeats the same long run of colours, fonts, borders, docking, margins and property-grid options for its layout tables, buttons, panel and grid. Keeping them matched means editing every page by hand, and a missed value leaves one page looking different from the rest. I want the shared look defined once so that all settings pages, including PlcSettingUI, stay visually consistent. Each page should still set only what is its own: names, positions, sizes, text, images and handlers.

Right now PlcSettingUI's InitializeComponent sets everything inline. The outer tableLayoutPanel1 gets the dark background (0, 44, 55), Dock Fill and a 5-pixel padding. The button row tableLayoutPanel2 gets a four-way anchor, a zero margin, one row and a 100% row style. btSave carries about thirty property assignments covering border radius 5, hover and click colours, the 12-point Segoe UI font, image padding and size, and tag settings. panel1 and pgrid each have a similar block of colours, padding, docking and flags such as HelpVisible and ToolbarVisible set to false and PropertySort Categorized. The other settings pages repeat those same values word for word, so they are copies that can drift apart.

The fix I'm taking is a small static class, SettingPageStyle, with one method per kind of control: StylePageLayout, StyleButtonBar, StyleButton, StylePanel and StylePropertyGrid. Each page's setup calls the matching method and keeps only its own assignments: Location, Name, Size, TabIndex, the btSave Text "저장", its save_24 image and the Click handler, plus the column styles and Controls.Add calls that really do differ from page to page. I considered a shared base UserControl or subclassed controls that carry the defaults. That would mean changing the control types on every page and possibly breaking the designer's view of them, so plain helper calls that mutate existing controls are the smaller step.

The property grid is the awkward case. Its size was set explicitly to 673 by 379, and since the pages probably differ there, StylePropertyGrid takes the Size as a parameter instead of hard-coding it. The grid is docked Fill anyway, so the size mostly matters as the starting value before layout. The panel's Location and Size stay on the page. The label lblConnection keeps its own block, because it is specific to this page.

Ordering needs a check. StyleButtonBar now sets RowCount and adds the row style before ColumnCount and the column styles, where before they came after Controls.Add. As far as I can tell a TableLayoutPanel does not care about this order inside a suspended layout, but I'll confirm the button bar still shows as one 32-pixel row. The Visual Studio designer may also not round-trip calls into a helper inside InitializeComponent. It will probably still load the form, but regenerating the file could drop or rewrite those lines, so anyone editing the page in the designer should know that. If that becomes a problem, the calls could move to the constructor after InitializeComponent.

The same change has to go into the general, robot and camera pages, which share the identical blocks, so that every page uses the helper and none keeps a stale inline copy. I also need to make sure every value the pages previously set lands in the helper unchanged: the colours, BorderCorners.All, BorderWidth 0, Checked false, SmoothingMode and InterpolationMode, and the tag settings.

A test should build fresh controls, run each helper, and assert the resulting properties match the old inline values. That includes the page background (0, 44, 55) with Dock Fill and Padding 5, the bar's zero margin with exactly one row, the button's border radius, font and colours, and the grid's hidden help and toolbar with categorized sorting and the size that was passed in. On top of that, a quick visual check of each settings page should confirm nothing shifted.